The combat screen's first fight after it opens is not reliably set up. The reset for that fight runs from the enable step, while the screen is still wiring itself up. The teammate slots are bound by the length of an avatar list rather than by the slots that actually exist, so some slots can go unbound. Each fight, including the first, should start from a clean reset. Every teammate slot the screen has should respond.

Today OnInit calls ResetCombat only if _selfSkeletonList is already set. Otherwise it raises _resetOnEnable, and OnEnable consumes that flag after starting the camera coroutine. Awake binds the teammate slots of each side by looping up to _selfTeammateCharAvatarList.Length and _enemyTeammateCharAvatarList.Length, but it indexes _selfTeammateHolder.GetChild(i) and _enemyTeammateHolder.GetChild(i). The real bound is the holder's childCount, and whether those avatar lists are sized correctly at Awake time still needs a look. The placeholder layout in the other file walks three teammate slots and six weapon slots per side, so counting children matches what the panel holds.

For the first reset, I would rather use Start than the flag. Start runs once, after Awake and OnEnable, when the references taken in Awake exist. That removes _resetOnEnable completely. Later fights still reset through OnInit, because _selfSkeletonList is set by then. One edge case needs checking: if OnInit ever runs with the skeleton list already set before Start has fired, the first fight would reset twice. I also drop the `weapon == null` skip in the 3..6 weapon loop. A missing Config.Weapon entry should show up instead of silently leaving those slots with stale icons.

A test should pin down four things. Opening the screen the first time calls ResetCombat exactly once, after Awake. A second fight resets through OnInit. All three teammate children on each side get a click handler with the right teammateIndex. Weapon slots 3 to 5 on both sides receive their icons.